The injector-tune panel subscribes to AUTOTUNEINJECTORSIZE changes the first time it loads and never unsubscribes. A panel that has been removed from the visual tree stays alive through that subscription and keeps redrawing on every parameter change. When the same panel returns to the tree, it does not redraw. The panel should react to parameter changes only while it is in the tree, should be freeable once discarded, and should refresh when it comes back.

Today gcBase_Loaded runs its setup once, guarded by the loaded flag. On the first load outside the designer it attaches p_OnChange to AUTOTUNEINJECTORSIZE.OnChange, calls Disegna, hides the panel and calls Refresh. Nothing ever detaches that handler. The parameter object therefore holds a reference to the panel for as long as the parameter lives, and p_OnChange keeps firing after the panel has left the tree. On a later Loaded, the flag skips everything, so a re-shown panel is not redrawn by the load itself.

I'll detach p_OnChange in an Unloaded handler hooked up in the constructor, skipping that in the designer the same way Loaded does. In gcBase_Loaded I'll add a branch for loads after the first one. It removes the handler before adding it again, so a Loaded that is not preceded by an Unloaded cannot attach it twice. Then it calls Disegna to catch up on changes missed while detached. I leave the first-load path as it is, including hiding the panel and calling Refresh, because that part is one-time setup. Clearing the loaded flag on Unloaded would be simpler, but it would repeat that setup on every reload.

A test should check that after Unloaded a parameter change no longer reaches the panel, and that after a second Loaded exactly one handler is attached and the bar is redrawn. The header comment needs to say the redraw now happens only while the panel is in the tree.